When I edit one allocation on a document, the stock check treats every open outbound movement from the same document as free stock. A second allocation on that document can therefore use the same quantity again. Only the allocation being edited should count its own share as available.

Today the dialog builds an InventoryFilter with EditedDocumentId set to Document.Id. It does this both for the stock level search and for the availability check on confirm. InventoryService then leaves out of the reserved total any unfinalized Out movement whose document matches. That exclusion is too coarse. If a document line has two allocations from the same handling unit, the one being edited no longer sees the other's reservation, so together they can go over the stock on hand. Other open documents are still counted correctly, because their document id differs.

I'll replace the filter property with EditedAllocationId and pass DocumentLineAllocation.Id in both places. The service will then compare x.Allocation.Id instead of x.Document.Id, and the doc comment will change to match. Narrowing the exclusion to a single allocation keeps the edited allocation's own quantity available to it, so re-saving it unchanged still works. Its siblings and other documents stay reserved. I still need to check how this behaves for an allocation that is not saved yet (a null or new id) and whether every movement has an Allocation loaded.

The test should add a second 5-unit allocation on the same line from Hu1 while the 40 and 50 transfers are open. Confirming that second allocation at 11 must fail with the insufficient-stock message, and confirming it at 10 must save. Reopening the first allocation must still confirm. Because the page now has more than one allocation, the EditAllocation helper has to pick one by its text.